The conversion settings dialog opens without being set up. The ideal pressure-difference hint for each stage is never filled in, the pressure boxes never get the main screen's atmospheric pressure (so psiG values convert against the wrong base), the stage tables are never allocated, and the stage count starts unselected. Its lookup of the main screen's atmospheric pressure also does not match how the other dialogs reach the main form. When the dialog opens, it should be fully initialised from the current settings and from the main screen.

ConversionSettingsForm has an OnFormLoad routine that does all of the dialog's setup. It picks the stage 1 ideal delta-pressure hint from SavedTextField03 (the "(Ideally from 1 to 20 psi)" text when the unit is PSIG) and copies that hint to stage 3. It gives all nine stage pressure controls (PsMin, PsMax and PdMax for stages 1 to 3) the main form's atmospheric pressure. It then ReDims _stageData.Grids(9) and sets cmbNumStages.SelectedIndex to 0. The routine has no Handles clause, though, and nothing I can find calls it, so none of this happens. The same is true of CancelOnEscape in this class, which has to become a KeyDown handler.

The fix is to attach OnFormLoad to MyBase.Load. I prefer that to calling it from a constructor or from whatever opens the dialog, because Load is where the controls are ready and the other forms already use this pattern. While I'm here, the atmospheric-pressure source needs the same change. It reads MyRoot.Forms2.MainForms.ucATMPress, which probably is not a valid path to the running main form. ThermoTableForm and CustomBaseForm are moving to My.Forms.MainForm.ucATMPress.ReturnValue, so I'll use that here as well. The default instance should be the live main window as long as MainForm is the startup form. If it isn't, My.Forms would create a fresh form whose value is only the default, and that still needs a look.

Order matters now that this code really runs. The ReDim of Grids comes before cmbNumStages.SelectedIndex = 0, so any SelectedIndexChanged handler that touches the grids finds them allocated, and I'll keep it that way. Grid slot 0 is allocated but never filled. The else branch of the unit check needs a look for non-psi units, and so does the label for stage 2, which falls between the hunks. With CancelOnEscape wired, Escape sets _cancelRequested, but according to its own comment it does not close the form.

A test should open the dialog once with the pressure unit set to psiG and once with another unit. It should check that the stage 1 hint has the expected text and that stage 3 matches it. It should check that each of the nine pressure controls reports the main form's ucATMPress value as its AtmPressure. It should also check that _stageData.Grids has ten entries and that cmbNumStages starts at index 0. Any modal boxes the dialog raises can be answered automatically so the run does not block.